Several boolean properties on the spreadsheet cell (and a similar one on the row) wrap a plain comparison in a redundant `== true` check and a `? true : false` ternary. The cell code also contains casts that appear unnecessary. This makes simple checks harder to read and review. Tidy them up so the code reads plainly, with behaviour unchanged.

The getters that report whether a cell has comments, conditional formatting or validation entries each compute `((_x.Count > 0) == true) ? true : false`. That is just `_x.Count > 0` written the long way. The row's "original state" getter has the same habit: a negated `Exists` call followed by `? true : false`. I'll reduce each one to the bare expression. I'll keep `Count > 0` rather than switching to a LINQ `Any()`, because these are counted collections and the aim is only to remove noise. The cell ID getter casts `RowID` and `ColumnID` to int before passing them to `ParseCellName`. That cast is probably a no-op, but I should confirm the declared types before dropping it. In the column-letter conversion, the explicit `(Decimal)` on `ColumnID` can go, since integral types convert to decimal implicitly.

Nothing should behave differently. The comment about IDs of -1 giving "0" still holds. Tests should check that each Has-property is false on an empty collection and true after one entry is added. They should also check that a fresh cell's ID is still "0", that column names stay the same on both sides of the single-letter boundary, and that a row with no cells still counts as original.